Six test fixtures (scene, project setting, editor, preference, Blockly and module tests) each copy the same block that loads the signed-in user's library, sort data, empty project list and materials. The copies drift in order and comments. Setup should come from one shared place, so a change to the home page's loading is made once.

Each of SceneTests, ProjectSettingTests, EditorTests, PreferenceTests, BlocklyTests and ModuleTests renews DataStorage.Instance.ProjectData, awaits SetupAllUserResource and SetupSortData for User.Instance.ID, and sets up MaterialManager when isInit is false. Some call RenewData first, others after the two awaited setups, and a few carry a comment about the home page's empty project list. I'll add one static helper on TestUser, next to SignIn and AddResource. It runs RenewData(true) first, then the two awaited setups, then the guarded material setup. That is the order PreferenceTests, BlocklyTests and ModuleTests already use. The helper's doc comment keeps the point that the project list starts empty, as a new user's does.

Every fixture then calls the helper after signing in and adding its resources. EditorTests still awaits HomeModel.GetProjects, now after the helper. That moves its material setup before the fetch; the two are probably independent, but it needs a check. Moving SceneTests' and ProjectSettingTests' RenewData ahead of the resource loads probably doesn't matter either. The existing tests passing unchanged is the check.